When a staff member is fired while working on a task, like a movie's pre-production, they should stop working on it. They should not stay tied to the task after leaving the studio. Firing someone at work should take them off it, and their status should end up idle.

The test file already has staffing tests, such as a hired producer and the crisis-day raise test, plus reusable command sequences from PreProductionTests. None of them fires someone who is busy. The risk is that firing only removes the person from the roster, while the task they were assigned to keeps them. StaffSvc would then still report them as working. I want a test that first proves they are working and then proves firing clears it, so the test can't pass just because they were never assigned.

I reuse hiredProducer and the preProductionForm and preProductionNext sequences. The form picks staff from the first prefab row, so I rewrite those paths to point at the second row, "prefab(Clone)[1]", where the producer sits. Then I open staffing for staff-00001 and check that the status field shows "Working". Next I click fireStaff and call StaffSvc GetStatus. I expect IDLE. If the service still holds the assignment, the fire handler will need a look so it releases the task.